Two upgrade tests are unreliable. The retry test plays a single round and checks whichever page Retry happens to lead to, so depending on how many plays came before, it checks only the menu branch or only the upgrades branch, never both. The skin-storage test writes its own value into the Price label before buying a tank and checks the coins against that, so it tests a value it planted rather than the real price. I want both tests to exercise real behaviour and to give the same result no matter what order or state they run in.

Today the retry test opens the game, loses one round, reads `GameManager.playsCount % 3 == 0` to decide which page Retry should show, and asserts that page. That check is correct, but it covers only one of the two outcomes. Which one depends on the play count left by earlier tests, so a broken "every third play" rule could pass unnoticed. Then it loses another round and checks that GoToUpgrade always reaches the upgrades page. Each round is the same three lines: `Game.StartRound`, `Fights.LastHit` on the first frozen AI, and `Host.Wait(1)`.

I will move those three lines into a small helper and play three rounds in a loop. Any three plays in a row include exactly one multiple of three, so both outcomes must appear. I collect the `toUpgrades` values in a set and assert that it holds two entries. When a round lands on the upgrades page, I click Back so the next Play works. I am also dropping the `Host.Wait(Host.Step)` after Retry and after GoToUpgrade. Probably the page switch is visible as soon as the click returns, but I still need to confirm that the click helper doesn't depend on a frame passing.

The skin test currently sets `Price` to "450" and then expects 350 coins from 800. That couples the test to reading the price out of the label text instead of the real tank price. I will stop writing to the label and drop that coin assertion. I will also raise the starting coins to 850 so the real purchases work out. The ending is also off today: it clicks BuySkin on Tank1Skin1 once and only then expects "Not enough coins" on a second click. Now a single BuySkin on that skin must raise the toast and leave 150 coins. The new name says what the test checks: six skins stored per tank, and buying needs enough coins.

The remaining assertions still need to hold: the "300" SkinPrice on Tank1Skin4 and the stored skin bitmap indices 0, 6, 8 and 12. I still need to check that 850 gives exactly 150 at the end with the real tank price. Alongside this, the shared helpers are being made steadier. `LastHit` will wait for a known regeneration tick. The service tests will take a free port from the machine instead of a random one and stop depending on clip playback. All of these changes aim at the same thing: tests that don't depend on timing or on state left by earlier tests.